Our custom text box accepts any number typed into it, so a numeric field can be left holding a value that is out of range or has too many decimals. Callers should be able to set an optional minimum, maximum and number of decimal places per box. When the user leaves the box, the number should be corrected automatically, and any code reacting to leaving the field should see the corrected value.

Today the box only handles things like the colour scheme and its status. Whatever text the user types stays there, and any range or precision check is left to each form. I want the box to hold a nullable maximum and minimum and an optional decimal-place count, each set through a public setter that first calls AssertExistenceOfObject like the other members do. I will apply the limits in an override of OnLeave rather than on every keystroke, because correcting the value while the user types would fight partial input such as a lone minus sign. The correction happens before base.OnLeave, so the Leave handlers see the adjusted text. Subscribing to our own Leave event would not guarantee that order.

The text is parsed with NumberStyles.Float and the invariant culture. Text that fails to parse, and boxes with no limits set, are left alone. The value is clamped to the maximum first and then to the minimum, then rounded with Math.Round. I assign Text only when the formatted result differs, to avoid a needless change event. The feature forms probably need to call the setters on their numeric fields, which still needs a look. Tests should check clamping at both bounds, rounding, untouched non-numeric text, and that a Leave handler sees the corrected value.